The Application layer still puts its feature code under the Application.ValvoTix namespace, an old product name that no longer matches the project. Every namespace and using directive under that root should read Application.CaApplication, so the codebase names itself consistently and compiles cleanly after the rename.

This file is the CopyDataWizardCommand handler. It declares itself in Application.ValvoTix.Wizards.Commands.CopyDataWizardCommand and imports Application.ValvoTix.Common.Exceptions and Application.ValvoTix.Wizards.Queries.ExportWizardData. Because the whole ValvoTix subtree is being renamed to CaApplication, these usings must change in the same step as the declarations they point to. Otherwise the file stops compiling. I keep the rest of the namespace path under the root, Wizards.Commands.CopyDataWizardCommand, exactly as it is, and I leave the handler's logic and its other usings alone. The rename is mechanical, with no alias or forwarding namespace, so nothing keeps the old name alive.

The risk is anything that still refers to ValvoTix outside plain using lines. That includes fully qualified names in code, strings or reflection, assembly scanning for MediatR handlers, mapping profiles, serialized type names, and other projects such as the web layer or the tests. Those still need a look. A search for "ValvoTix" across the solution should come back empty. A full build plus the existing tests should pin down that handler registration and resolution still work.